When a second controller is attached and a player presses a button on it, that pad does not take over as the active input device. Input from the second pad should count for actions such as "Dodge", and on-screen button prompts should show that pad's icons. Without this, a player who switches pads gets prompts for the wrong controller.

Adding this test means the active device should follow whichever pad is actually in use. The test attaches a second Nintendo Switch-style pad, lets the engine loop run a couple of frames, presses Action1 on that pad, steps again, and then expects three things. InputManager.ActiveDevice is that pad, Buttons.Held("Dodge") is true, and ControllerIcons.ParseString("BUTTON:ROLL") gives "<sprite=1>". I infer that today the active device stays on the first attached or default pad, and that Buttons and ControllerIcons read from it, so the switch never happens. The exact cause is probably in InputManager's per-frame device selection, and that still needs a look.

I'll make device switching driven by input activity. A pad becomes active on the frame it reports a pressed control, rather than activity being judged only on attach. Buttons and the icon lookup must then use the new active device, so that the Switch style maps ROLL to sprite 1 where the existing XboxOne test expects sprite 0. The test should pin all three results after a few frames. It leaves open whether an idle pad that is merely attached should steal focus; my design keeps that from happening.